The game no longer builds against the current graphics and framework libraries. The story/intro screen sets its background with a fully qualified color type under Microsoft.Xna.Framework.Graphics, and that type no longer lives there. Other parts of the project have the same kind of problem, such as renamed bound-collision status values. The screen should compile again and keep its red background behind the scroll textures.

In Load and in the charcount branches for 1, 2 and 3, this screen calls XNACS1Base.World.SetBackgroundColor with Microsoft.Xna.Framework.Graphics.Color.Red. In the framework we now target, Color probably sits in Microsoft.Xna.Framework and not in the Graphics namespace. The qualified path therefore no longer resolves. I will write plain Color.Red. That leans on a using for Microsoft.Xna.Framework, which I still need to confirm exists at the top of this file. I could swap in another fully qualified path, but the short name matches how other files already refer to framework types, and it survives further namespace moves. Everything else in these branches stays as it is: the texture switches between closedScroll, storyscroll and smallScroll, the visibility toggles, and the BorgR texture.

This belongs to a wider port. Other files gain a static import of XNACS1Lib.XNACS1Base, and the BoundCollideStatus cases move from TOP, LEFT, RIGHT and BOTTOM to CollideTop, CollideLeft, CollideRight and CollideBottom. A clean build is the main check. After that, stepping through each charcount value should show a red background with the expected scroll texture.